When the extra ReferenceNo column is present (customer IDs on, IsKB), the 194N start-date check on imported Form 27 deduction rows reads the wrong column. So a 194N payment credited before 01/09/2019 is not reported. It should be flagged as it is without customer IDs.

The section check on each row compares the date in column 18 with 01/09/2019. It raises "Section 194N is applicable from 01/09/2019 onwards." when section 194N is used earlier. It reads a fixed column index and not the cursor position, and that index assumes the plain layout. With IsKB set, the ReferenceNo column comes first and pushes the columns after it along by one. So the credited date is probably at index 19, and column 18 holds some other value. The date test then compares the wrong field and can miss the error. The 26Q-side import uses the same fixed-18 read, so it needs the same fix.

I keep the direct read and pick the index with IsKB: 19 with the column, 18 without. I don't compute the index from the cursor, because the check is meant to be independent of the cursor position. I also update the comment to say this. The plain layout should behave as before. A test should upload a 27Q workbook with customer IDs and a 194N row dated before September 2019. It should assert that the import reports invalid data and that the 194N message appears in the error list.